This scene class declares a plane and a cloner node, but its node setup leaves them unbuilt. Code that reads them therefore meets empty fields. The setup should create every declared node under the names the scene export uses, as the other demo scenes now do.

InitializeNodes currently builds the shadow framebuffer, the root scene object, the camera and the point light, and it sets up the cameras array. The class also declares plane and cloner, but nothing assigns them, so anything that touches them probably gets null. The other scene classes are moving to "the nodes the class declares, named as the export names them". An object's mesh is its name plus "_obj" and its texture is "_empty_texture". This class should follow the same convention.

I create plane with Jco.NewObject under root, using mesh "plane_obj" and texture "_empty_texture". I create cloner as a plain null with Jco.NewNull, since nothing here suggests it carries geometry. Both go under root, placed after the camera and before the light, and the cameras array stays the same. The doc comment needs to list the plane and cloner too. A test should check that after InitializeNodes, plane and cloner are non-null children of root with those names, and that plane's mesh name is "plane_obj".